The two kayak tests in MatchFlowTests each carry their own copy of the same setup. Each one starts event 6 in training, waits, and releases the "07_btn_skip" and "05_btn_next" buttons to get past the intro. Each also reads KayakMakeGate's private gate list through reflection with the same long expression. Because of this duplication, a change to the intro flow or to how the gates are stored has to be made twice, and the copies can drift apart. The kayak tests should share that setup so future kayak tests can reuse it, and they should keep checking exactly what they check now.

Right now KayakRun_EachMissedGateAddsFiveSecondsToTheTime and KayakRun_AHeldStickTakesTheBoatsBoxOffTheLineThroughARightGate both open with the same six lines. They call StartEvent(6, 0) and run 8 seconds. They release "07_btn_skip", run 3 more seconds and release "05_btn_next". Then they fetch the KayakManager from the KayakStarter object's KayakMain via getManager(). Later, both reach into the non-public instance field "_gates" on the KayakMakeGate component to get a List<GameObject>. That cast-plus-reflection expression spans two lines and is written identically in both tests.

What I need is a single place for each of those two things. The intro sequence simply sets the test up to the point where the player is past the buttons. That is a natural unit with a clear result, the manager. The gate lookup is a natural unit too, since it always yields the gates KayakMakeGate placed, in course order. I'll make both private static helpers on the test class. One returns the KayakManager after releasing the intro buttons, and the other returns the gate list. Each helper gets a short comment saying what it represents, because the reflection especially is opaque on its own.

I could instead move the setup into a constructor or fixture. But the other tests in this class, like the one ending on "menu_main", start different events, so per-test setup for all of them would be wrong. I could also expose `_gates` publicly on KayakMakeGate. That changes game code purely for a test, and I'd rather keep the reflection confined to one helper in the tests. A static helper keeps each test's own flow visible, because the test still decides what to do after the intro. The first test runs whole seconds until PROCESSING with a timer of at least 1. The second steps frames until ROUND_FIRE.

On ordering, the helpers must not change timing. The intro helper performs exactly the same calls in the same order with the same RunSeconds durations. It returns the manager right after the "05_btn_next" release, just as the inline code did. The gate helper is called at the same point in each test as before, after the course has been run, so the list it reads is the same one. It returns the live list instead of a copy, which also matches the old behaviour. I'm keeping the fully qualified System.Collections.Generic and System.Reflection names as they were, rather than adding using directives. That avoids touching the top of the file.

Nothing outside this file needs to change. The game types KayakMakeGate, KayakMain and KayakManager are read exactly as before. The assertions stay the same. The first test still counts gates whose name starts with "can_gate_rt" as missed and compares that count against KayakControl's GetDemerits. The second test still walks the gates in order, distinguishing right from left by the same prefix.

As for verification, this is a pure refactor, so no new test is needed. The check is that both kayak tests still build and pass unchanged after the extraction. If either starts failing, the helper has altered the timing or the component it reads, which would mean the extraction wasn't faithful.